Two instances of this policy model that hold the same data can compare equal yet give different hash codes, because the queue-infos list affects the hash by reference. This breaks lookups in dictionaries and hash sets. Equality on the flow type should also compare the stored value directly.

Today GetHashCode folds in QueueInfos.GetHashCode(), which for a list is the reference hash. Two objects whose QueueInfos lists have the same elements hash differently. The Equals comparison for QueueInfos is outside the lines I am changing, but it probably compares elements, so equal objects can break the hash contract. I will build the hash from the elements instead: an Aggregate starting at 0 that multiplies by 59 and adds each element's hash, using 0 for null entries. This keeps it consistent with the multiply-by-59 pattern used for the other members, and it is order-sensitive like a sequence comparison. Aggregate needs System.Linq, so I still need to check that the using directive is present.

For FlowType, Equals goes through the property. I will compare the _FlowType backing field instead. The property probably does more than return the field, so comparing the field tests only the stored state. The hash code branch for FlowType still needs a look so it stays consistent. Tests should check that two instances with separate but equal QueueInfos lists are equal and share a hash code. They should also cover a list with null entries and show that a different element order changes the result.